Some of the island route-following code is confusing to read. The route setup fetches its first subroute with a bare 0, even though the other subroutes are looked up by named keys such as HOME. In the time-skip loop, a variable named as if it were a target actually holds the object's advancing position, right next to the real `currentTarget`. I want these names to say what the values mean, so the next person working on routing does not misread the logic. Behaviour must stay exactly the same.

When a route is set up, `subRoutes` is filled under named keys (HOME among them), and `CurrentSubRouteIndex` is set to 0. The total length is then seeded with the distance from `ParentBuildSlot` to `subRoutes[0][0]`. That 0 is a dictionary key meaning "the first, starting subroute", not a list position. So I will use the named start key, the same way HOME is used. This makes the initial index and the first lookup line up with how the later keys are written. I will check that the start key's value really is 0, because a different value would change which entry gets read and break the length seed.

In the catch-up loop, `newTarget` starts at `this.transform.position`. Each pass lerps it toward `currentTarget` by `normalizedTime`, and at the end it is written to `transform.position`. It is the walker's running position, and calling it a target next to `currentTarget` suggests two destinations. I am renaming it `newPosition` everywhere it appears: the declaration, the distance calculation, the Lerp, and the final assignment, which sits between the NavMeshAgent disable and re-enable. I am not touching the `repeater < 100` guard, the `time -= convertedTime * normalizedTime` bookkeeping, or the agent toggling. Other files in the area get similar cleanups: step variable names, hit-array names, and a stray semicolon.

This should not change behaviour, so a test only needs to pin what already happens. After route setup, `CurrentRouteLength` should keep its value, and `CurrentSubRouteIndex` should point at the start subroute. After a time-skip partway through a route, the object should end at the same interpolated position and target index as it does today.